The AI hero script has grown hard to read. The helper that picks a random offset near the closest target uses single-letter locals, `a` and `d`. `Locate` keeps the hammer's offset in a variable named `e`. Two random-angle calls wrap the literal 0 in a pointless `(int)` cast. A share callback in the UI screen controller still has the placeholder parameter names `arg1` and `arg2`. I want these read clearly, with behaviour exactly as it is today, so that later work on the AI movement and attack code is easier to review.

Today the method that sets `target` from `GameManager.instance.GetClosest` draws an angle with `UnityEngine.Random.Range(0, 360)` into `a`. It draws a signed distance within a third of `HammerHitRange` into `d`. From these it builds `closeRange` as a polar offset using `Mathf.Deg2Rad`. I'll rename them to `angle` and `distance`, and drop the redundant parentheses around `a` inside the trig calls. In `Locate`, `e` is the vector from the hero to the hammer. It is captured before the hero moves and re-added to the new position. `offset` says that directly, and the existing comment with the (0,0)→(5,5) example already describes it that way.

The `(int)0` casts in the initial `targetAttackAngle` draw and in the attack coroutine's `attackAngle` draw change nothing. A bare `0` is already an int literal, and paired with `360` it selects the same integer overload of `Random.Range` with the same exclusive upper bound. Removing the cast keeps the result type and range identical. I'm not touching the `Jump2Angle + 1` cast on the enum range. There the casts are needed, and the comment explains the +1.

Alongside this, the `AndroidSocialGate_OnShareIntentCallback` handler in the UI controller gets `status` and `package` instead of `arg1` and `arg2`. The body only unsubscribes and hides the preloader, so the names are purely descriptive. The handler's signature must still match the event's delegate type, and parameter names don't affect that.

Because this is rename-only, the useful test is a regression check. `Locate` should still preserve the hammer's offset, matching the comment's example. `closeRange` should stay within a third of `HammerHitRange` of the target.